The generated builder code for the pipeline protos has needless temporaries. One example is Quote.Builder's newBuilderForType(BuilderParent), which stores the new builder in a local only to return it. We want these spots simplified so the code is easier to read and review, with behaviour unchanged.

Today newBuilderForType(BuilderParent) creates a Quote.Builder with the parent, stores it in a local named builder, and returns that local. The local is never used for anything else, so it only adds a line and a name to read. The same pattern shows up in other builders. Sentence.Builder aliases this as a local before reassigning a list field. The bool setters there and in Token.Builder round-trip the value through an int. I'm cleaning these up together so the builders read consistently.

The fix here is simply to return the constructed builder directly. The parent is still passed to the constructor, so nested builders still notify their enclosing builder of changes. I'm not touching the no-argument newBuilderForType. Nothing observable changes. A test should confirm that a builder made through this overload is a fresh Quote.Builder tied to the given parent. It should also check that edits to it still propagate change notifications to that parent.